The calibration dot placement in `PlaceCalibrationPoint` carries an explicit float cast on the screen-height value that does nothing useful. It adds noise to an already long expression. The expression should be simpler and easier to read, with the dot landing exactly where it does today.

`PlaceCalibrationPoint` maps a normalized point, with its origin at the top left, to a local position centred on the middle. X is 1920 times (x − 0.5). Y is the height from `GameSystem.GetResolutionHeightForWidthAndAspectRatio(1920)` times (−y + 0.5). The height call is wrapped in `(float)`. Its other operand, (−normalizedCalibrationPoint.y + 0.5f), is already a float. So if the method returns an int or a float, C# promotes the product to float anyway, and the cast changes nothing. That is why I drop the cast rather than restructure the expression or pull the height into a local.

One thing needs a check before I rely on this: the helper's actual return type. If it returns a double, removing the cast makes the product a double, and the call to the `Vector3` constructor stops compiling. Nothing else needs to change. A test should confirm that the dot's local position is the same as before for the corners and the centre, (0,0), (1,1) and (0.5,0.5).